On the forgot-password page, a timer that is still pending keeps running after the user leaves the page. It can fire later against a component that is already gone. Leaving the page should stop that timer, the same way the other auth pages and the main layout should clean up.

ForgotPassword already has a public Dispose method that disposes the timer. The class does not implement IDisposable, though, so the renderer never calls that method when the component is torn down. Today the timer is disposed only by its own handler. Its own doc comment admits this. If the user navigates away before the timer elapses, the timer stays alive and its handler still runs. That handler probably navigates somewhere, so it can yank the user off whatever page they moved to.

The smallest fix is to declare IDisposable on the class so the existing Dispose is picked up. I'll rewrite the doc comment to say the renderer calls it when the page is left. The alternative is for each handler to dispose the timer itself, but that does nothing for navigation that happens before the timer fires. ResendEmail, Register and MainLayout share the same gap and need the same declaration. Register also needs to dispose the old timer before replacing it on a second successful submit. Dispose has to cope with a null timer when no timer was ever started; I still need to confirm it does. A test should navigate away before the timer elapses and check that no navigation follows.